The graph ruler code spells its display-type names inconsistently. Some switches use upper-case members such as DATE, NONE and STRING, while others use mixed-case ones such as Value, Text and DateTime, so the drawing code reads unevenly and is easy to get wrong. I want the graph ruler code to use one upper-case spelling throughout, VALUE, TEXT and DATETIME, to match the members that are already upper case. Rulers must still compute the same steps and draw the same labels as now, and existing code that uses the old names must keep compiling.

This file's RullerOneUnit step calculation switches on DataValue.RullerDisplayType. For Value it divides the value range by TotalCount - 1. For DATE it divides the date span in ticks, so the step is truncated to whole ticks. Text contributes nothing. The label-building code further down does the same dispatch. Value formats a number with ValueFormat and Unit, DATE formats Process with DateTimeFormat, and Text indexes TextValues by i. These switches mix Value and Text with the already upper-case DATE, which is the inconsistency the task is about.

I don't want to rename the enum members themselves. That would break every caller that still writes the old names. Instead the type enumeration gains upper-case aliases that equal the existing members: VALUE equals Value, TEXT equals Text and DATETIME equals DateTime. I expect this enumeration is RullerDisplayTypes, which I still need to confirm. Because the aliases carry the same underlying values, changing case labels from Value to VALUE and from Text to TEXT leaves the runtime dispatch exactly as it is. The other graph drawing file needs the same treatment: DateTime becomes DATETIME, and its GraphRullerXAlignments cases become CENTER, TOP and BOTTOM, so those upper-case alignment names must exist as well.

There is one real pitfall. I must replace each case label, not add the alias next to the old one. A switch containing both Value and VALUE has two labels with the same constant, and C# rejects that at compile time. The same applies to any switch that already lists Number alongside Value. A quieter risk is Enum.ToString on an aliased value, which may return either name. I still need to check whether anything persists or displays these enum names, because their text could change even though the numeric value does not.

Tests should pin behaviour, not spelling. For VALUE the step should be (MAXVALUE - MINVALUE) / (TotalCount - 1), and the labels should follow MINVALUE plus FixIndex times RangeValue, formatted with the unit. For DATE the step should stay tick-truncated. For TEXT the label at each point should come from TextValues[i]. A compile check confirms that code using the old member names still builds.